The delay-repay UI tests repeat work. Checking that a second claim for the same journey is refused sits in its own test, which logs in and submits a whole first claim again. The suite should cover the same behaviour with less repeated navigation.

Right now the test just above makes a claim for a journey, taps "positive" and asserts that MainActivity is current. DelayRepay_ASecondClaimForTheSameJourneyFails then calls PhoneApp.LogIn, goes through menu_item_delay_repay, the "York | Leeds" row, "1:00" in delay_period and submit_button, taps "positive", and repeats those steps before asserting "Your claim could not be sent." on PhoneApp.Screen. So its first half is almost the same as the earlier test. I would rather carry on from where the first test ends.

I'll fold the second claim into the earlier test, right after the MainActivity assertion, with a short comment saying a second claim for the same journey is refused. Then I delete the separate test. This assumes the earlier test submits the same York | Leeds journey, which I still need to check. The merged test has to show two things: the first claim gets back to MainActivity, and the repeated claim shows the failure message. The catch is that one failure now hides the other check.